With ping-pong enabled, a platform driven through its Rigidbody jumps to a marker position every time it reaches the end of its path, instead of turning around where it is. The body should only be relocated when a non-ping-pong loop wraps back to the start marker.

Right now, when the end of the path is reached, each Direction branch flips Translation, sets ActualPosition to PointA or PointB, and assigns that position to RbToMove straight away. This happens whether PingPong is on or off. The body is moved by velocity, so that assignment is a teleport. It is only wanted for a true loop wrap, where the body must be carried back to the start. In ping-pong mode the body should just reverse. Snapping it there probably makes it visibly jump, and anything riding on it jumps too.

Adding a PingPong check inside both branches would duplicate the condition. The shared block after the branches already tests PingPong to flip Direction. So I'll remove both assignments and put a single one in an else beside that test. It runs only when PingPong is false and RbToMove is not null, and it uses whichever ActualPosition the branch just set. Objects without a Rigidbody keep the behaviour they have now. A test should check that in ping-pong mode the body's position is never reassigned at a turnaround, while in loop mode it lands on the start marker after a wrap.